The gamepad lookup helper that reads a HID report buffer is cluttered with redundant constructs. It wraps the pid byte-combining expression in extra parentheses, and it sets IschangeBoot with "== 0x00 ? false : true" ternaries. Tidy this into idiomatic C# so it is easier to read and review alongside the cleanup in the HID code, with no change in behaviour.

Today gamepadWithBuf builds the pid from readBuf[3] as the high byte and readBuf[4] as the low byte. It then walks the GamePadDetailsList. For the matching entry, and for the SFCRR_NESRR pid, it sets IschangeBoot from readBuf[10] when readBuf[1] is 0x66 and from readBuf[5] otherwise. The ternary "x == 0x00 ? false : true" is just "x != 0x00", so I write the direct comparison. For the pid, shift binds tighter than bitwise or in C#, so "readBuf[3] << 8 | readBuf[4]" evaluates the same without the inner parentheses. The UInt16 cast stays so the result still truncates to 16 bits.

I keep this cleanup purely syntactic. The two branches that set IschangeBoot are duplicated, and folding them together is tempting. I leave that structure alone so the change stays behaviour-neutral and easy to check. The same kind of tidy-up happens in the HID finders, which drop "== true" comparisons and use named constants. A test should check that the pid decodes big-endian from bytes 3 and 4. It should also check that IschangeBoot is true for any non-zero byte and false for zero, under both values of readBuf[1].